The project no longer builds. The notification settings list ties each option, such as all channel messages, logins and logouts, and finished uploads and downloads, to sound kinds by names that the sound effects do not have. Each notification option should point at the sound kind that really exists for it, so the program compiles again and turning an option on covers the sounds it claims to. The small holder of the channel lists should also get a name that says what it holds.

NotifyList pairs each notify_ key with its label, its default and the Sounds.Kind values it covers. Several of those values use names the enum lacks. The file asks for Channel, Login, Logout, Uploaded and Downloaded, but the enum has ChannelMessage, UserLoggedIn, UserLoggedOut, UploadFinished and DownloadFinished. The other kinds the table uses (DirectMessage, Broadcast, Join, Leave, NewFile, FileRemoved, TransferFailed, Kicked, Disconnected) already match. notify_mention keeps its empty array.

I fix the names in the table rather than add aliases to the enum. Play looks up a cue with Cues[(int)kind], and Cues is laid out in the enum's order, so any extra enum member would shift or outgrow that array. The new names also say more plainly what each event is.

While I'm here, I rename the ChannelTree class to ChannelLists. Its comment says it holds all channels plus the same channels in tree order, in the fields all and list. That is two lists, not a tree, and the old name also sits close to the AddChannelTree method. The ref parameter of AddChannelTree changes with it. Every other place in the file that creates or passes this class probably needs the same rename, and I still have to search for those.

A test should check that each notify_ entry builds and maps to the intended kinds. In particular, notify_logins should cover the two login kinds and notify_transfers the two finished kinds plus TransferFailed. It should also check that saved keys such as notify_channel still load, since the keys themselves stay the same.